The test doc comments point readers to the till window's code by numbered partial-file names such as PDV.6.xaml.cs and PDV.8.xaml.cs. The partial files now carry descriptive names, so these references lead nowhere. They should name the files as they are now, so a reader can find the code each test exercises.

In the CliSiTef services tests, the class summary says processarMenu lives in 014 PDV.6.xaml.cs. The CorrespondenteBancario test's summary says correspondenteBancario lives in PDV.8.xaml.cs. Those numbered partials of the till window now have descriptive names. processarMenu is in PDV.ProcessamentoMenu.xaml.cs, and correspondenteBancario is in PDV.ServicosDocumentoFiscal.xaml.cs. Only the file names in these comments are stale. The method names and the menu entries they cite still hold, so I change just the file part and keep the "014" prefix and the rest of the sentence as they are.

The same renaming touches other test files. The mobile top-up test's recargaCelular reference moves to PDV.ServicosDocumentoFiscal.xaml.cs. PDV.2 becomes PDV.CamposConstrutor.xaml.cs and PDV.7 becomes PDV.PromocoesDescontos.xaml.cs. So I search the whole test project for any remaining "PDV.<digit>.xaml.cs" reference and map each one by the method it names, not by number. No behaviour changes here, so no test needs to change. A grep for the old pattern coming back empty is the useful check.